In the story tests, the scripts ToStageFive and Finish each begin with the same long sequence of moves: from the main menu, through the menus, declining the tutorial, selecting and showing the next story stage, and into its duel. That duplication makes the constants harder to read. It also means that any change to the menu flow or its timings has to be made in two places, where they can drift apart. The shared opening should be written once and reused, and both scripts must still play out exactly as they do now.

Right now ToStageFive and Finish each start with the same literal opening, "3 menu0 2 menu2 2 notutorial 3 select 2 show fight 3 close ". After it, ToStageFive goes on with stage 4's pass-and-replay sequence and stage 5's win. Finish goes on with the seeded-12 stage 5 win. The opening is the same walk in both: from the menu, past the tutorial prompt, select, show the stage, fight, close. The older ToStoryStage string above them covers part of the same path, but it is in the long click syntax with full object paths. I leave it alone because it is used differently and is not in the short move notation.

I plan to add a private const string ToDuel that holds exactly that opening, trailing space included, and to build both scripts as ToDuel plus their remainders. Because the pieces are compile-time constants, the concatenation is still a const. That keeps ToStageFive and Finish usable anywhere they are used now, including wherever they are passed through Script. A static readonly field or a helper method would lose const-ness for no benefit.

The edge case to get right is the separator. The old literal ends with "close " and the remainders start directly with "5 pass" and "8 a3", so ToDuel has to keep its trailing space, or the tokens will run together. I add a short summary comment to ToDuel, in the same style as the others. The existing tests that replay these scripts should pass unchanged, since the resulting strings are the same character for character.